The cutting date column and the connection (expiry) date column become visible for the wrong data. The cutting date column only appears when an expiry date exists, and the connection date column only appears when a cutting date exists. Each column should appear exactly when its own data is present, so users see the dates that actually exist.

While scanning the cells for each row, the code sets the `preResult` visibility flags. Right now `ShowCuttingDate` is switched on when `cellCuttingExpireDate` has a non-empty formatted value, and `ShowConnectionDate` is switched on when `cellCuttingDate` does. The two cell checks are crossed. A row that has only a cutting date therefore turns on the connection date column and leaves the cutting date column hidden. The simplest fix is to swap the cell references, so `cellCuttingDate` drives `ShowCuttingDate` and `cellCuttingExpireDate` drives `ShowConnectionDate`. I keep the existing pattern: null-conditional access, `string.IsNullOrEmpty` on `FormattedValue`, and the guard that only sets a flag that is still false.

I should still check that `cellCuttingExpireDate` really holds what the UI calls the connection date. The flag name suggests so, but I'm inferring that. A test should cover three cases. Rows with only a cutting date should show only the cutting date column. Rows with only an expiry date should show only the connection date column. Rows where both cells are empty or null should leave both flags false.